The Xamarin binding for the PAX GL page library hides members that don't exist in a base type. It declares `new` on `class_ref` in the `IPage$EAlign` enum wrapper and on `GetObject` in the line-unit interface helper. That triggers compiler warnings about needless hiding. The binding should compile cleanly with no misleading modifiers.

In `PageEAlign`, `class_ref` is declared `internal static new`, and it reads the JNI class handle from `_members.JniPeerType.PeerReference.Handle`. The `new` modifier says the property hides an inherited `class_ref`. The enum wrapper probably derives from a base type that exposes no such static member. In that case the compiler reports a warning that the keyword is not required, and anyone reading the class is led to think something is being shadowed. The static `GetObject` on the `IPageLineUnit` helper has the same problem, so I am dropping `new` there as well.

The fix is to remove only the modifier. Accessibility, the static nature and the getter body all stay as they are, so every caller resolves to the same member. I am not renaming anything or moving it into a base class, because other generated code probably references `class_ref` by name. A check should confirm the build produces no hiding warnings for these types. It should also confirm that `PageEAlign.valueOf` still resolves through `class_ref`.